In the dialog where services are ticked for output, ticking one more service once the allowed number of IP output services is reached shows the warning and clears the tick, as it should. But clearing that tick is then counted as if the user had deselected a service, so the used-services count drops below the real number. After a few refused ticks, the count no longer matches what is actually selected, and the dialog lets the user select more than the allowed number. Refused ticks should leave the counts exactly as they were.

Today `CheckBox_Checked` only does work once `init` is false. For a backend slot with an `IPOUT-MODULE`, it refuses the tick when `UsedIPOutServices + sidlistcount` exceeds `AllowedServices`. In the other path, it refuses when `UsedIPOutServices + 1` exceeds `AllowedServices`, and a further branch also clears the tick. Each refusal sets `IsChecked = false` directly on the checkbox. A comment claims that returning early stops a second change. But setting `IsChecked` to false raises the handler again, now with `IsChecked` false. That nested call takes the deselect path and decrements the counters for a service that was never counted.

The cause is that the handler cannot tell a user's untick from the code's own undo. Checking `IsChecked` does not help, because both arrive in the same state. Detaching and reattaching the event handler around the assignment is possible, but it depends on how the checkboxes are wired in the markup, and the wiring is easy to get wrong. The class already uses an `init` flag to ignore events raised by binding. So I'll add a second flag in the same style and set it only around the programmatic untick. All three refusal sites go through one small helper, and the handler's guard skips its body entirely while that flag is set. I'll also rewrite the stale comment so it states what now happens.

Edge cases: the nested call has to be skipped completely, not just its counting, so the guard belongs at the top condition next to `init`. The flag is reset right after the assignment. If the setter ever threw, the flag would stay set, so a try/finally may be worth it. If the same checkboxes also have a separate Unchecked handler elsewhere in this class, it needs the same guard. I still need to look at that wiring, because the counter decrement probably happens wherever the unticked case is handled.

A test should put the count at exactly the allowed number, tick one more service, and assert that the warning appears, the box ends up unticked, and `UsedIPOutServices` is unchanged. It should do the same for the multi-service `IPOUT-MODULE` case. Finally, unticking a genuinely selected service should still decrement the count exactly once.